The test for importing CCUS working history as a first-tier subcontractor does not check the monthly row's input_type in tr_working_history_monthly. It only checks that the row exists with the right totals and import flag. If the wrong input type is stored, nothing fails. The test should also pin the input_type expected for this case.

The test imports a CCUS working history in which the first-tier subcontractor (0022222) reports to the prime contractor (0011111). For the daily row it asserts the full set of keiyaku codes, the year-month, the worker code, the technician_id and the day flags. For tr_working_history_monthly it asserts only own_kyosai_keiyaku_code, the cutoff date 20261130, kyosai_worker_code, total_stamps 2 and ccus_working_history_import_flg "1A". The input_type column is never read, so the test cannot tell whether the import wrote the intended value.

I'll add input_type to the monthly SELECT, right after kyosai_worker_code, and expect 2. That is the value I believe the import should write for this reporting relationship. I still need to check it against the import code and the code definitions before relying on it. Asserting inside the existing single-row string keeps this test consistent with the others. The daily-row assertion and the tm_worker technician_id check stay as they are.